Saving and "save as" only work for full document windows. Other editors that are edit controls but not document windows cannot use the same save flow, which asks for a name and adds the file to the recent-files list. Any edit control should be saveable this way.

Today SaveFile and SaveFileAs take a DocumentForm. The work they do is to return false on null, ask for a file name, call DoFileSaveAs, put the file at the top of Global.Settings.RecentFiles if it is not there, and refresh the caption. Only the caption refresh needs a window. So I will widen the parameter to IEditControl. I still need to check that IEditControl exposes everything these methods call on it, DoFileSaveAs most of all. DocumentForm probably implements IEditControl, so existing callers should keep compiling. I will check that.

UpdateEditControlCaption still takes a DocumentForm. I will call it only when the control actually is one. I choose this over making the caption logic generic, because a bare edit control has no caption of its own. Callers outside this class may rely on the DocumentForm signature and need a look. A test should save an edit control that is not a document window and check that no error is raised, the file is saved and it is added to the recent files. Saving a DocumentForm should still refresh its caption.